When the launcher starts, the settings pages show their built-in defaults until the remote config request finishes. A fast launch in that window can save those defaults over settings.json and lose the user's saved choices. Separately, an enabled announcement with an empty body still pops up as a blank notice.

At startup, `MainWindow` loads local settings and starts `LoadConfigAsync` and `LoadStatusAsync`. It assigns `_config` only after the config task is awaited. Until then the pages are bound to nothing real, so they show their own defaults, and a launch started in that window writes those defaults back to settings.json. My fix is to seed `_config` synchronously before the requests start, from `LaunchPreload.PeekConfig()`, falling back to a fresh `LauncherConfig`, and then call `BindAll()` so every page holds the saved values right away. I could instead block launching until the request returns, but that makes startup slower offline. With the copy already seeded, the async path should refresh it, so I call `RefreshConfigAsync` in place of `ConfigAsync`. Its offline behaviour, handing out the disk copy, still needs checking against that method.

The announcement popup reads `_status.AnnouncementInfo` first and falls back to `_config.Announcement`. Today it checks only whether the announcement is null or disabled. It should also return early when `Body` is null or whitespace.

Tests should cover three cases. Launching before the config request completes must leave settings.json unchanged. An empty-body announcement must show no popup. Startup with no peeked config must still bind to the defaults without errors.